The cluster configuration wizard's page setup is hard to read because of poorly chosen local names. In `InitializeConfigurationPages`, the variable holding `AsyncConfigurationGetter.Instance` is called a "manager" although it only fetches configuration. The loop counter that registers the wizard pages is an opaque abbreviation. I'd like these names to say what the values are, so the start-page and step-naming logic can be followed without re-deriving it. Behaviour must not change.

Today `InitializeConfigurationPages` stores `AsyncConfigurationGetter.Instance` in a local named `configurationManager`. It then uses it to resolve the cluster configuration name from `configuredQueueName` and to fetch `clusterConfigurationInformation` when the name is not blank. The name suggests the object manages or mutates configuration, which it does not. I'll rename it to `configurationGetter`, which matches the type. Both call sites change with it, and nothing else in the method touches that variable.

The registration loop uses a counter called `cpt`. It reads `_configurationPages[cpt]` and then passes `++cpt` into the "Step{0}" format. The existing comment already explains that the index is read before the increment, so index 0 becomes "Step1". The comment about `ResetStartPage(2)` relies on that same zero-based counting. Calling the counter `pageIndex` makes both comments line up with the code. I'm keeping the while loop with the pre-increment inside the argument rather than rewriting it as a for loop with `pageIndex + 1`. The order of evaluation here is subtle enough that a pure rename is the lowest-risk change. The step names stay exactly "Step1", "Step2", "Step3".

This is part of a wider naming cleanup in the UI code. A panel elsewhere is getting the same treatment, with `message1` becoming `categoryHeader` and a throwaway `buttonWidth` local being inlined. No behaviour changes, so no new test is strictly needed. If wizard tests exist, they should still confirm that pages are registered as consecutive "StepN" names starting at 1. They should also confirm that editing a configured queue starts on the third page.